The necromancy and summoning spell code is full of casts that convert a value to the type it already has. Examples are casting a creature to dmCreature, an actor to dmActor, an already-typed monster with "as dmMonster", and the result of a particle-effect spawn to dmParticleEffect. These casts do nothing, but they make readers wonder whether a real conversion is going on, and they add noise to code that is already dense. I want the redundant casts in this file cleaned up, as part of a wider sweep across the project. Behaviour must stay exactly the same: same summons, same levels, same effects, same emitters.

In this file, several calls wrap arguments or results in casts to a type they already carry. In the Barely Mostly death effect, inflictor is cast to dmCreature before it goes to dmUtilities.AttackAreaWithNecropoisons, yet the next lines use inflictor.iLevel directly. newMostly, declared as dmCreature, is cast to dmCreature again for AddNewStatusEffect. In the invoked Mostly summon, mostly is declared dmMonster but still goes through "as dmMonster" into AdjustMonsterStatsForLevel, and invoker is cast to dmActor for SetAnchorLocation. Further down, newGravemook is cast to dmCreature for RegisterNewPet, and the spawned homing purple bolt is cast to dmParticleEffect on assignment. Each of these is an identity conversion, provided the declared types are what they look like.

I plan to drop only the casts that are provably no-ops. I will not try to tidy every cast in sight. Some casts are real and must stay. "newMostly as dmMonster" narrows a dmCreature. "(invoker as dmCreature).iLevel" narrows invoker. The (Vector2) casts on Location values are conversions, not identities. A few remaining casts, such as (dmCreature)mostly in the AddNewStatusEffect call and (dmActor)newGravemook passed to SetAnchorActor, may also be redundant. I am leaving them alone here rather than widening the scope. Restricting myself to identity casts keeps this a purely mechanical change that a reviewer can check at a glance. The other files in the sweep follow the same rule: emitter spawns, actor spawns, room lookups and equipped-item lookups lose casts only where the source type already matches.

The real risk in removing a cast is overload resolution. If AttackAreaWithNecropoisons, SetAnchorLocation, AdjustMonsterStatsForLevel, AddNewStatusEffect or RegisterNewPet has more than one overload, dropping the cast could bind the call to a different method. I still need to check each of these signatures. I also need to confirm that invoker's static type is already assignable to dmActor. If it is a looser type such as object, then the cast to dmActor is not redundant and the call will not compile without it. The same check applies to the return type of SpawnParticleEffectFromArchetype. I expect it to return dmParticleEffect, which is what makes that cast removable. If anything does not line up, the compiler will report it, so a clean build is the first gate.

For verification, the build must succeed with no new warnings. A regression test should pin down the observable results, which should be identical before and after. After the Barely Mostly death effect, the spawned Mostly should carry the battle effect and a decay timer of 5, with its level taken from inflictor. The invoked Mostly should stay anchored to the invoker with range 2. Conjured Gravemooks should still be registered as pets.